When the bonus branch (bonusDam == 1) is active, the hero's heal shows less than a plain heal, the opposite of what a bonus should do. With attack 20, the plain heal is 14, but the bonus heal is only 7. The bonus should heal 21.

Right now the bonus branch first computes aa by rounding 70% of the combined attack. That is GameManager.instance.totalAtk plus the rounded heroATKInB. It then sets bb by rounding aa times 0.5. So the bonus heal comes out at half the normal amount, and the comment there describes that as intended. The bug is that the multiplier replaces the base amount when it should add to it. I'll make bb the rounded value of aa plus half of aa, then update the comment to give 14 normally and 21 with the bonus.

I'll keep the two-step rounding. aa is already a whole number, and the 0.5 factor on an odd aa rounds through Mathf.Round's banker's rounding. For example, aa of 15 gives 22.5, which rounds to 22. A test should check that attack 20 gives 21 in heroFinalHealNum.text, and should also cover an odd aa so the rounding is pinned down. Wherever cc is applied to hero HP further on probably needs a look, to make sure it uses the same value as the label.